The rendering page code refers to enum members that no longer line up with the current definitions of the shared chart-point, orientation and sort enums, such as ObjectOrientationType.Horizontal and TChartPointType.ChartPoint_Planet. Pages like the strip/scale plot do not compile against the current library. Each page should compare against the right current values so it builds again and still tells horizontal from vertical layouts and colours chart points correctly.

This page compares orientation against ObjectOrientationType.Horizontal in two places. One is when it sizes iconSizeMax and scaleOffset from drawRect.Width divided by tickCount times 2.0, and the other is when it picks the horizontal drawing path through Inset and DrawStripPoints. It also checks pointType against TChartPointType.ChartPoint_Planet in two places. The first skips the point with pointID1 21 in the plotting loop, and the second picks PointColorForPointId over black in PointColor. Those member names do not line up with the current enum definitions, and the other rendering pages also use several different old spellings for the same idea. So the cause is naming drift, and the fix is to use the current names: ObjectOrientation_Horizontal, plus CP_Point as the one type for an ordinary chart point. I could map each old name to a look-alike one at a time, but CP_Point is probably the right single replacement, since the sibling pages move their planet, ephemeris, basic and actual checks to the same value.

One edge case is whether CP_Point covers more point kinds than ChartPoint_Planet did. If it does, the skip for ID 21 and the coloured branch now apply more widely, which is probably intended but still needs a look. The sibling pages need the same kind of update. A test should pin down horizontal versus vertical layout, that ID 21 is skipped, and that regular points get their catalogue colour while others get black.